The driver's device-tree load and command routing break on configurations that are valid but not tidy. If two perimeter sensors share an IndexInGroup value, or neither has one, the reload stops partway. A segment without a master controller causes a crash when a command is dispatched. When a list of child devices is missing, the load fails later with an unclear error. A command 9 parameter that is not a number sets the RM output's formula to 0. These configurations should load completely, and bad input should either fail with a clear message or fall back to the configured value.

Today the loader reads segments, controllers, inputs, outputs, ДД, МВ, КЗ, РМ and perimeters through GetChildDeviceList and similar helpers. After each call it checks the result for null and writes `new Exception(...)`, but it never throws it. So the check does nothing. When a list is missing, the next line reads `.Count` on null and fails with a NullReferenceException that does not say which list was missing. The fix is to throw the exceptions that are already built. The messages already name the list, and for inputs and outputs they also give the SDN of the controller or РМ. That is the diagnostic the code was aiming for.

The perimeter sensor ordering puts IndexInGroup, parsed with a default of "0", into a SortedList as the key. Two sensors with the same index, or two with none, give duplicate keys, and SortedList.Add throws. The existing comment admits that the catch then stops the reload partway. Skipping duplicates would lose sensors, so I don't want that. Catching them would leave the load incomplete. Instead I make the key a Tuple of the index and the sensor's position SS in the group. Tuples compare element by element, so IndexInGroup still decides the order, and ties fall back to the order in the group. Every key is unique because SS is unique. The non-generic SortedList needs IComparable keys, and Tuple implements it, so the later read-back by position should stay the same. A test removes every IndexInGroup param and checks that the perimeter still reports its unarmed event. That proves the reload reaches the end.

In command dispatch, the segment loop reads LSegment.MasterController.SDN and its In1, In2, Out1 and Out2 without a null check. MasterController starts as null for each segment and is only set when a controller is found, so a segment without one crashes the lookup for every SDN. With `?.` the SDN comparison becomes false and the branch is skipped. The input and output checks also use `?.` before the existing `!= null` test. The later dereferences in the same && are safe because they only run when that test passes. I still need to check whether the code that follows in that loop uses SlaveController the same way.

For command 9 on an РМ output, the current code calls byte.TryParse straight into LFormulaNo. A value that fails to parse therefore overwrites the configured formula with 0, and the comment describes this as if it were intended. The behaviour I want is that only a parameter that actually parses replaces the formula, and anything else keeps LOut.FormulaNo. I put the TryParse in the condition and restore the configured value when it fails. An empty parameter still short-circuits before TryParse and never touches LFormulaNo.

In the changes resolver, the MV branch casts with `as TMV` and then dereferences. If LObj is something other than a TMV, that is a NullReferenceException instead of a null result. Using `?.` makes it return null, which callers probably already treat as "object not found". That needs a look.

Other files are changing alongside this. The configurator now logs load errors instead of swallowing them, and it fixes several loop and ref-parameter problems in save and export. Tests cover exporting two perimeters, renaming a node, parsing a Cyrillic notify document and a split changes document, and a Restore without a Wait. For this file, the tests should at minimum cover the tie-broken perimeter order. A failed formula parse keeping the configured number and a segment with no master controller are worth covering too.